The agent's XML-RPC client builds malformed requests. The Host header carries a full URL. The body lands before the Connection header, so the request never ends with a clean header block. If the server closes without replying, or resets the connection, the call waits forever. The admin and default user passwords are hard-coded and should instead be read from the application's configuration. The voice pipe has related problems: it can garble characters that arrive split across reads, it never reports a remote close, and it leaks the old socket on reconnect. These clients need to fail and finish predictably.

Today BuildRequestString passes "http://" + host + ":" + port + "/" as the Host value, which is a URL rather than a host and port. It also formats the payload length with "\r\n\r\n" and the payload appended, and puts all of that into the Content-Length slot. The resulting request therefore has the body after Content-Length and before "Connection: close\r\n\r\n". I want the Host header to be just host:port. I want the payload in its own format slot after the blank line that ends the headers. Content-Length stays the payload's character count, which matches the ASCII bytes sent.

The hang comes from OnReceiveData. On a zero-byte read it sets Done only when state.Data already holds something, and the caller's Done.WaitOne has no timeout. A server that closes without sending anything leaves the caller blocked for good. A reset makes EndReceive throw inside the callback, so Done is never set then either. I will set Done and close the socket on every close, whether or not data arrived. I will also catch the EndReceive exception and treat a reset like a close, keeping whatever has already arrived. That relies on bytes_read staying at zero when the catch runs, so I need to check how it is declared. The caller then gets an empty response string in the no-data case, and what callers do with an empty response still needs a look. I prefer this to adding a timeout to WaitOne, because the callback is where the signal is lost.

In the finally block, cleanup currently runs only while the socket reports Connected, so a socket that never connected is never closed. I will close any non-null socket and disconnect it first only if it is still connected. The passwords become static readonly fields read from AppSettings under ADMIN_PASSWORD and USER_PASSWORD. Deployments must add those keys to App.config, or the fields come back null. Using ConfigurationManager also needs a reference to System.Configuration, which I have to check in the project.

The voice pipe creates a fresh UTF-8 decoder on every read. A multi-byte character split across two reads therefore decodes badly. One decoder kept per pipe holds the leading bytes until the rest arrive. A zero-byte EndReceive currently still builds a buffer and starts another receive. Instead it should raise OnDisconnected with null, meaning a clean close with no error, and stop. The SocketException handler that now only writes to the console should also raise OnDisconnected with the exception. Connect disconnects the old socket but never closes it, so I will close it before creating the new one.

Elsewhere, a started child Process is disposed right after Start, since the parent never waits on it. That is the same kind of handle cleanup as the socket changes.

Tests should pin down the exact request text. Host should be host:port, and the headers should end with Connection followed by a blank line and then the body, with Content-Length equal to the body length. A server that closes with no data, or resets, must let the call return instead of hanging. A two-byte UTF-8 character split across reads must decode intact. A zero-byte read on the voice pipe must fire OnDisconnected(null) exactly once and start no further receive.